Merging one collision grid into another sends units to the wrong cells whenever the two grids have different cell sizes, and it can give a target cell the same units more than once. Merging between same-size grids also spills into neighbouring cells. Each source cell's units should reach exactly the target cells its area overlaps, once each, so that collision lookups after a merge stay correct.

In MergeGrid, each cell of this grid is placed in world space using collisionGrid.cellSize, the target's size, when it should use its own. The covered range is then divided by this.cellSize rather than the target's. The upper bound also uses Math.Ceiling on the far edge minus 0.001. With an inclusive loop, that always reaches one column and one row too far: a unit-aligned cell yields col2 = col1 + 1, not col1. So even a merge between equal grids writes into the neighbours. Lookups go through GetCell_internal, which probably maps out-of-range coordinates onto an existing cell rather than rejecting them. I'll check that, because it would explain why the same units get added more than once.

My fix is to compute cellX and cellY from this.cellSize and divide by collisionGrid.cellSize. Both bounds will use Math.Floor, with the far edge pulled in by 0.001 so a cell ending exactly on a boundary doesn't claim the next one. Any coordinate where collisionGrid.IsInside is false gets skipped, and the cell is indexed directly. The test should cover three cases. Merging between equal grids touches only the matching cell. A fine cell lands once in its single coarse cell. A coarse cell spreads into exactly the four fine cells it covers.